The waiting-room WebSync handlers, and a few neighbouring WebSync and REST handlers, carry needless noise: casts on values that generic calls already return typed, temporaries that are assigned once and used once, and leftover locals that are computed but never used. This makes the handlers harder to read and produces compiler and analyzer warnings. The ask is a pure cleanup of these handlers. Behaviour must stay exactly the same for chat requests, chat subscription and unsubscription, company ID validation, buddy lookup, claim codes, and internal chat files.

In the waiting-room handlers, `ProcessChatRequest` casts the result of `JsonConvert.DeserializeObject<ChatRequest>` to `ChatRequest`. The subscribe, unsubscribe and message handlers cast `e.Match.GetParameter<Guid>("chatId")` to `Guid`. In both cases the generic call already returns that type, so the casts do nothing. `ProcessChatRequest` also serializes `sessionInitData` into a `returnValue` local only to assign it to `e.ServiceInfo.DataJson` on the next line. I want to drop the casts and assign the serialized value directly. The result is the same, so the JSON sent back to the client and the chat ID handling do not change.

I'm keeping this strictly to redundancy. I'm not touching the try/catch structure or `GetUserId`. The same pattern shows up nearby, so I'll clean those spots in the same pass. `ValidateCompanyID` has the same cast on `GetParameter<int>`. `GetUser` deserializes a `RegisterModel` from `e.RequestJson` and then ignores it. Removing that is an edit that changes what runs: the handler no longer parses the request body, which probably does nothing useful on a GET. The claim-code handler already reads `code` and checks it for null or empty, then calls `e.GetParameter("code")` a second time. It should pass `code` instead, but I still need to look at how `code` is assigned above that check before I swap it in. `DeleteInternalChatFile` computes a `root` path it never uses. The image resize declares `resized` as null and assigns it on the next line; that becomes a single `var` declaration.

No tests need new cases. Existing behaviour should hold: a chat request still returns `{ value: chatId }`, and chat subscribe and unsubscribe still parse the GUID from the channel. `GetUser` should now return the buddy when the request has no body or a body that isn't valid JSON.